Loading the roles of the loaded productions always requires a collection of groups, and only roles belonging to those groups come back. A caller that wants every role, regardless of group, has no way to ask for that. Passing null should return all roles.

Today LoadRoles builds a HashSet of GruppeID values from the groups passed in. It then flattens the Roles of every production in the collection and keeps only the roles whose GruppeID is in that set. Calling it with null throws inside groups.Select, so "no filter" cannot be expressed. The budget code probably needs roles regardless of group. I'll treat null as meaning "all roles". I leave the set null and let the Where short-circuit on groupIds == null. That keeps one method and one enumeration path. The other route would be a separate overload, which would duplicate the flattening.

An empty collection still means "no groups", so it returns nothing. That differs from null, and the doc comment has to say so. The ordering is untouched, since it comes from the production and role order. A test should check three cases: null returns every role across productions, a given group set filters correctly, and an empty set returns none. Callers that already pass groups keep their behaviour.